When the diagrams ruler is dragged past the end of the span, the readings on the diagram cards do not reflect the clamped end position, so moment and other values are off. The ruler is also hard to grab reliably. It should read exactly at the snapped place and offer a comfortably sized touch target.

In this update path, the code converts the screen location to a world position and calls propagateUpdate. Only after that does it snap rulerModel.position to the grid through snapToGrid, which also clamps the value to the span. So anything that reacts to the update computes results from the unsnapped, possibly out-of-range position, while the ruler itself is then drawn at the snapped one. The simplest fix is to propagate again once the snap is applied, so the results and the drawn line agree. I could move the first propagate instead, but the world translation may itself need listeners to see it, so I'll keep both. A test should drag past the end and check that rulerResults sits at the beam length and the moment reads zero.

The press area is currently the ruler line widened by rulerView.rowHeight, which ties grabbability to the label layout and not to finger size. I'll use a fixed 44 px band centred on rulerScreenLocation, and update the summary to match. Because the band is narrow, a tap near a card's centre where the ruler sits still needs to count as a tap on that card. That probably depends on the overlay telling a tap from a drag, which still needs a look.